The data connector test classes each carry their own copy of the same setup. Several tests start the service by hand with a cancellation token source, build the HTTP address from the server port, and then have to remember to cancel and await the run at the end. Init and the request helpers for both handlers are also written privately in more than one class. This is noisy and easy to get wrong, and if an assertion fails early the running service is never stopped. The tests should share one way to get a service, run it over HTTP with reliable teardown, and send init.

Right now, every HTTP test in ClientTests and ServiceTests goes through the same steps. It calls TestService.Create, makes a CancellationTokenSource, starts service.RunAsync, and builds "http://127.0.0.1:{port}" from service.HttpServer.Port, or, in one ServiceTests test, takes service.HttpServer.Prefix. The last two statements are stop.Cancel() and await running. Those only run if every assert before them passes. When a test fails, the service keeps its listener open and nobody observes the running task. SessionJobTests has its own lazily created Service plus private FromScoringProgram, FromBcs and InitAsync helpers. EventJobTests creates a service in a field and has its own Program-style helper. ClientTests repeats the init request inline through TestEvent.ScoringProgramRequest.

I want two shared pieces. The first is an abstract base class that owns the service, created lazily with TestService.Create. It gets a setter so that the multiclub test in SessionJobTests can swap in a service created with DataConnectorConnectionMode.Multiclub before first use. It also holds FromScoringProgram, FromBcs and InitAsync. The second is a small IAsyncDisposable wrapper that starts RunAsync in its constructor, exposes BaseAddress, and on dispose cancels, awaits the run and disposes the token source. With await using, the stop happens even when an assert throws, and the trailing cancel/await lines go away. I prefer this over an xUnit fixture. xUnit makes a new class instance per test, so a per-instance service keeps the current isolation, whereas a class fixture would share one service across tests and mix queues.

The base class serializes data itself: a string passes through unchanged, anything else goes through JsonSerializer. Before I rely on that, I need to check it matches what TestEvent.ScoringProgramRequest and TestEvent.BcsRequest produced. InitAsync sends an empty session guid and asserts the response is OK, with the serialized data as the failure message. So ClientTests now asserts on init, where it used to ignore the result. That is stricter, which I want. EventJobTests also renames its FromBcs alias to Bcs, because it would otherwise clash with the inherited FromBcs method. SessionJobTests drops its private copies, so each call site needs a quick look to confirm the argument order still matches.

In the retry test, the client is created against a free port before any service exists. It then has to be pointed at the running service by a second HttpClient call with running.BaseAddress. That reliance on the provider keeping one client deserves a comment. The service must now start before InitAsync, which matches the old order there.

The tests keep their assertions. What matters is that each test still passes on a fresh service and that disposal awaits the run cleanly. ServiceTests still reads Service.HttpServer.Prefix for its raw HttpClient, which works because Service is the same instance RunningService started.